When a progress sync tries to upload local changes and the server cannot be reached or rejects the upload, the game still records the sync as successful. The unsent local change is then never retried. A failed upload should leave the change marked as still needing upload.

Right now the upload coroutine in RemoteStorage posts the compressed profile and waits until the post is canceled or completes. After that it always calls onFinish with true, whatever happened. The caller probably treats that true as confirmation and updates the stored checksums, so ServerProgressCheckSum and LocalProgressCheckSum claim the server has the latest progress. The fix is to keep the task from PostPlayerProfile in a variable and pass onFinish whether task.Result.Status equals GameHttpClient.StatusCode.Ok. That is the narrowest change and it reuses the callback's existing bool. I still need to check what task.Result holds when the post is canceled. I also need to check that every caller of onFinish actually skips the checksum update when it gets false.

To test this I need a way to take the test server offline. I'll add a disposable Server.Down() that disposes the server and restarts it at the same address once disposed. The test should sign in and note the synced ServerProgressCheckSum. It then changes gold and runs SyncGameProgressHelper while the server is down. It should assert that the server checksum is unchanged and that the local checksum no longer matches Progress.CalcCheckSum(), which leaves the change pending.